The movement input passed from the user-control script into the character's move method is called `h`. That name suggests a horizontal axis, but the value is a 2D vector whose x is fixed at 1 and whose y comes from the vertical axis. The name should say what the value actually is, so readers are not misled. Behaviour must not change.

In wsPlatformCharacter, move takes a Vector2 named `h` and only reads `h.x`, which it multiplies by maxSpeed to get horizontal velocity while steerLock has run out. In wsPlatformer2DUserControl, the same name holds a vector built with x fixed at 1 and y taken from Input.GetAxis("Vertical"). That y sets the Crouch flag when it is negative. So `h` really carries both axes, and "h" reads as "horizontal", which is wrong. I am renaming it to `direction` in the move signature, in its one use there, and in the caller's local, including the crouch check and the call.

This is purely a rename. The arithmetic, the steerLock check, the dash flag handling and the clearing of buttonFlags after each move stay the same. C# does not bind positional arguments by parameter name, so this caller keeps working. Any call site that uses a named argument `h:` would break, though, so I still need to search for other callers of move. No new test is needed beyond making sure the project compiles and that running right and crouching behave as before.